When a type-4 resource is handled, the code that notifies the commitment-resource service builds its payload in a local variable called `tmp`. The name hides what the object holds. The variable should have a descriptive name so the code reads clearly, with no change in behavior.

Inside the branch where `rc.tipoRecurso.idTipoRecurso == 4`, the code creates an `IdEmpresaRecCompromiso`. It sets `idEmpresa` from `Login.emp.id`, leaves `recComp` as null, serializes the object with `ser.Serializar`, and awaits `ser.notificarRecursoCompromiso`. The only problem is the variable name `tmp`, which tells a reader nothing about the object. I'll rename it `idEmpresaRecComp` so it matches the type and the two fields it carries.

This is a rename within one scope. No other statements reference the variable, so nothing else in the file or project needs to change, though I should confirm the new name doesn't clash with another local in the enclosing method. The field assignments, the null `recComp`, and the awaited call all stay exactly as they are, so the serialized payload is identical. No new test is needed. Any existing test of the type-4 notification should still pass unchanged.